A multiplayer match currently starts on the ordinary single-player battle level and plays under that level's own win conditions. A match can't end by team. There is no exit button during the match. The result screen's main menu button only loads the menu and never leaves the room.

Matches should run on the Field Battle map. The level's own troops should belong to no player's team. A team should win when its troops are the last on the field, and a team whose troops all fall should lose, with the exit button gone. Main menu should return players to the lobby.

Today a started room lands in the Scenes.Battle scene, and the level's enemy is in Scenes.EnemyGroup. The existing network tests assert both. That scene is built for a single player. Its conditions are the level's own, so nothing decides a match by team. Its result screen wires NetworkMainMenu to switcher.LoadMenuScene(), just like MainMenu. For a networked player that leaves the Photon room untouched, so it is the wrong way out of a match.

The plan is to register a separate FieldBattle scene that reuses the battle builder. When the active scene is FieldBattle, the condition setup branches into a match-specific path instead of the defence countdown or the usual conditions. In that path:
- The enemy spawn moves into a computer group numbered 4. That is the first group after the map's four player slots, so whichever team a player picks, the level's troops are on a team of their own.
- The catapult spawn goes, because it would otherwise count as the first slot's siege engine.
- Each of the two teams gets a last-group-survive condition with multiplayer support.
- A Network_ExitBattle object drives an ExitGame button and points its main menu at the Multiplayer scene.
- NetworkGameWinLost handles a team that has been wiped out: it hides the exit button and reports the loss.

I considered patching the shared Battle scene with "if multiplayer" checks. Keeping a distinct scene name is cleaner. The tests can then assert exactly which level a match loads, and single-player battles stay as they are.

The result screen's NetworkMainMenu button should stop calling the switcher directly. Instead it sends the main menu message. In a match, Network_ExitBattle takes that message and leaves the room, and the switcher refuses it. This has to change in both places the result screen is built, the view and the overall manager. Otherwise one screen would still strand the player in the room.

The existing tests need their expectations moved to FieldBattle and ComputerGroup. The archer test that shoots the level's enemy otherwise stays the same.

The winning test should pick team 1, so it also shows that the computer's group is not on the player's team: InSameTeam with the local group must be false. It then checks that the exit button is visible and waits, at most 90 single waits, for the statistic panel. When the panel appears, the enemy should be gone, and the log should carry "Game End, Game result: 10 ", which is the second team's win. There should be no exception, Win should be shown, and Continue should be hidden. Clicking NetworkMainMenu should then land in the Multiplayer scene outside the room, with InLobby reached within 20 frames, since rejoining the lobby takes a few frames.

A second test covers defeat. It kills every troop in the local player's group using the result tests' helpers. It expects the exit button to be hidden after a short wait, then Lose and the NetworkMainMenu button to show on the result panel.